The multiplayer lobby tests cover only opening lobbies and joining them. Several lobby behaviours that players rely on have no coverage. When the host picks a game mode and an airport, clients need to receive the mode, the airport and the first scenario, and the lobby has to show the chosen mode. A joining client has to take on the host's game mode and password setting, and it has to leave the lobby when kicked. The host has to be able to kick another player. Later, the local network manager has to find the player owned on this machine and load an airport's maps. These flows need regression tests so they stay reliable.

The test fixture builds a small prefab set under the prefabs root. That set holds an input panel and a confirmation panel, each registered into the EntityManager through a reflected list of EntityObject entries keyed by Enums.Prefab. The existing tests open the menu, host or find a lobby, join it, and check that the client side and the lobby id are right. None of them exercise what happens once people are in the lobby: choosing settings, the settings spreading to clients, kicking, or the network manager's view of the players and maps.

To get there, the lobby and the network manager probably need to create UI that the fixture does not register yet. The operation overview and an expandable task entry are the likely ones, because loading maps or showing lobby state tends to pull those prefabs from the EntityManager. My plan is to add both to the prefab root and to the same foreach that registers entries. The overview gets a Button and an OperationOverview filled by the Fill helper. The task gets a filled TextSetter. I am reusing the existing registration loop rather than writing a second one, so every prefab goes through the same reflection path. If a lookup by Enums.Prefab.OperationOverview or ExpandableTask returns null, the code may throw while loading, so I still need to check which code actually uses them.

For the host side, I connect the second network instance as a client and register broadcast handlers for LobbyManager.NetworkGameModeData, NetworkEAirportData and NetworkScenarioData, collecting them as strings in order. Then I click through the game mode choice to free play and call SetAirport with Keflavik. The assertion uses an exact ordered list: "FreePlay", then "Keflavik", then the first scenario name from MainMenu.GetFirstScenario. This pins down that all three arrive, that they arrive in that order, and that the scenario follows the airport. The lobby's gameModeChoiceButtonTextDesc also has to read "FreePlay".

For the client side, the remote side acts as the server. It broadcasts the game mode and a password-protected flag, and I check three things: GetGameMode, the mode label, and that the password label shows the localised "YES" text. Then I send a NetworkKickPlayer to the single connected client and run 60 frames, because the disconnect is probably not synchronous. After that, IsClient should be false and Current_lobbyID should be 0. One edge case is that Clients.Values.Single() fails if there are stray connections, which also checks that exactly one client joined.

For kicking from the host, I spawn a player for the host's own connection and a second one for the remote connection. I give the second player a distinct accountId, so the kick cannot match the host by accident. Then I call KickPlayer and expect exactly one NetworkKickPlayer to reach the remote client. Asserting an exact count of 1 guards against both a missing kick and a duplicate one.

Last, I check LocalNetworkManager. MultiplayerEnabled should be on, GetOwnedPlayer should return the player on the host connection, that player should be room owner, and its name should match SteamFriends.GetPersonaName. MultiplayerLoadMaps with the Keflavik environment scene from Resources should make that scene active and produce an "Environment" object after two frames. The owned player should still be the same instance afterwards, so a scene load does not lose or replace it.